This file has single-letter and misleading local names that make the code slow to read. In the ski placement code, `parent` and `hs` hold the rig's and the hand's lossy scales. In the skin-restore loop in `Dispose`, `b` holds a skin backup. Rename these locals so the code says what they hold, with no change in behaviour. This fits the naming tidy-up going on in the sibling visual code.

The ski placement code reads `_rig.lossyScale` into `parent` and `hand.lossyScale` into `hs`. It then builds the ski's local scale by dividing each hand component by the matching rig component through `SafeScale`. The name `parent` is vague here, because the value is the rig's world scale and not any particular parent transform. `hs` only makes sense once you decode it. I'll rename them `rigScale` and `handScale`. Then the nearby comment about dividing out the rig scale matches the identifiers directly.

In `Dispose`, the loop over `_skins` uses `b` for each entry. Each entry restores a renderer's bones, root bone, local bounds and offscreen flag, so `backup` is the honest name. The null check on `Renderer` and the assignment order stay exactly as they are.

This is purely a rename of locals, so nothing outside this file depends on these names. The related file gets a similar cleanup of unused out-vars, the names `posePose` and `remoteHeldItem`, and a switch to `is not` patterns. I'm keeping this file to renames only rather than reworking `SafeScale` or the loop.

No new test is needed beyond making sure things still compile. An existing check would probably still cover the case where a hand at scale 1 under a rig at 0.5 gives a ski local scale of 2, along with disposal restoring the renderer state.